When a dialog line's lovely-face state is anything other than Show, the face that should disappear stays visible on screen. Only the previously shown face gets hidden. Non-Show lines should hide the currently displayed face and move it off screen, so stale faces do not linger.

In InitDialog_Face, the Show branch looks the face up in lovelyFacesDic and places it. The else branch only touches lastLovelyFace: it deactivates that face and moves it to (1000, 0, -1). The comment there even says curLovelyFace is deliberately left where it was. So a line that asks for the face to be hidden leaves the face that is actually on screen untouched. It hides one that, after an earlier Show step, was probably already replaced. That is why the face doesn't vanish.

The fix is to run the same deactivate-and-park step on curLovelyFace, guarded by its own null check, and to rewrite the comment to match. I'm not hiding both faces, because lastLovelyFace was presumably handled when the current one was shown. I still need to check that curLovelyFace isn't cleared or reused elsewhere in a way that expects it to stay visible. A test should show a face, then feed a non-Show line, and check that the face is inactive and sits at the parked position.